When a demon king dies in the special dungeon with the English language, the dead-enemy action fails. The English branch looks for the object sprite under the wrong scene object, so the demon king kill can break. It should behave the same as the Japanese branch.

In EventTalkLog there are two nearly identical branches that handle a demon king's death. Both clear devilKingFlg and devilBattlEndFlg and call DeadEnemy(-100,0), then call DeadAction on an ObjectSprite. The Japanese branch gets that component from the object named "ObjectSprite". The English branch asks "DansionController" for an ObjectSprite. Probably no ObjectSprite sits on that object, so GetComponent returns null and DeadAction throws. If that happens, the lines after it never run: the one that clears battleControoler and the one that sets the DemonKingKillFlg key for GlobalParam.SpecialDansionID.

The fix is to look up "ObjectSprite" in the English branch too, so both languages behave the same. A comment notes the mismatch between the branches; once they agree it no longer applies and I can drop it. I could merge the two branches into one, but the rest of each branch may differ by language, so I keep the edit small. A test should play an English special-dungeon demon king to its death and check three things: no engine error, the kill flag is saved, and the run goes on.